The node and edge type names in the Types enum and in DataElement.Tipi do not follow one convention. They mix CamelCase members like MultiSwitch and Centralino with upper-case ones like AMPLIFICATORETV. Some quote rows are also labelled with a mismatched element type. The names should be unified into one upper-case, underscore-separated form, and each device's quote row should carry its own type.

Right now NodeSwitch sets its Type to Types.MultiSwitch. In GetRighePreventivo it relabels the first row the base class returns as DataElement.Tipi.MultiSwitch. The sibling classes are inconsistent in the same way. Some are CamelCase (Centralino, MixDe, LNBOttico) and some are not (AMPLIFICATORETV). Some quote rows borrow an unrelated tipo: the optical LNB uses Lnb, the optical divider uses CATALOGO, the optical receiver uses Ricevitore, and the mix/demix uses ParametriDeMixDemix. I am not adding a mapping layer. I am renaming the enum members themselves, so the switch becomes Types.SWITCH and Tipi.SWITCH. In the other classes each row gets a tipo named after its device.

The rename reaches past these files. Every comparison on Type needs updating, for example the filter on AMPLIFICATORE_TV. The same goes for switch statements, serialization, and anything that persists enum names or values. Those still need a look, because saved projects may store the old names. A test should check that a new NodeSwitch reports SWITCH. It should also check that its first quote row has TipoElemento SWITCH, category DISTRIBUZIONE, and the Switch text.